The story's second part, J18, needs three more places: the pond in the cave behind the waterfall, the east ruin reached from the grassland's north-east past the river, and the north ruin behind it. These scenes do not exist yet, so the pond throws and the two ruin doors cannot be played or tested. Each of the three needs a base place, with its size and the usual setup, like the other scenes have.

Each place is set up here the same way. A size table maps a scene name to its dimensions, and its last entry is CaveScene at 20 by 16. Each scene also has its own [ScenePart(name, -50)] method that calls Make with that name. The pond and ruin content will live in a separate story-events file. That file adds walls, exits and event areas to PondScene, Ruin1Scene and Ruin2Scene. It puts its walls at ±10.5 horizontally and ±8.5 vertically, which is a 20 by 16 interior, so the cave's size fits all three new scenes. Without a base place registered, that content has no scene to attach to.

I'll extend the size table with PondScene, Ruin1Scene and Ruin2Scene, all at 20 by 16. I'll also add three matching Make parts at order -50, following the existing pattern rather than inventing a generic loop, since every other scene is listed one by one. The -50 order keeps the base built before the story parts at order 1 and the walls at the default order. Tests should start the player in each new scene and check that its exits and event areas work, as the pond and ruin tests do.